The per-function error tests repeat the same generic refusals in many places: a moment outside the trajectory's interval, an undefined function passed where one of three arguments is expected, and a parameter name the model does not use. Each function's tests should check only the refusals that belong to that function, such as scale, count, order, tolerance, mode and step. A change to one shared message should not break many unrelated tests. The invariant check at a tolerance of 10^(-15) should also go, because its outcome depends on round-off.

These tests check what each DAE function refuses to do. Alongside the function-specific checks, several of them also assert the same shared messages. The exact text "Advanced DAE: Момент вне интервала траектории." appears for DAEResidual(R,9), DAEDerivative(R,"x",1,5), DAEMax(R2,"x",1,7) and DAEExtrema(R2,"v",-1,5). The phrase "определите функцию от 3 аргумент" appears for DAEEnergy and DAEInvariant. The unused-parameter refusal appears for DAESensitivity ("В доступных выражениях модели нет параметров: q") and for DAEUncertainty ("[SCENARIO_PARAMETER_UNUSED]"). Those refusals probably come from common code that turns moments, callables and parameter names into values. That would mean one wording change there breaks a whole group of tests that are each meant to be about something else.

I will narrow each of these tests to what only that function checks. The residual test keeps the zero scale and the wrong count per equation. The derivative test keeps the unstored order, the time column, and the order outside 1 to 16. The extrema test keeps the reversed bounds. The invariant test keeps the zero tolerance. The sensitivity test keeps the unknown mode and the zero step. The uncertainty test keeps the negative variance and the wrong covariance size. The test names change to match, so that a failure report says what was actually checked.

The energy test needs a little more than deleting one line. With the undefined-function assertion gone, the Oscillator model and the K(t,y,yp) definition are no longer used. The sheet can be built from U alone, the decay run with units in metres and seconds, so the remaining check is only that "x" times "x" is refused because it is not an energy unit. Leaving the unused setup in place would make the sheet do extra work and suggest a dependency that no longer exists.

In the invariant test, the case DAEInvariant(R2,E,10^(-15)) expects "exceeded". Whether the drift of E goes past 10^(-15) depends on round-off in the integrator and in the evaluation of E, not on a property of the model. That makes it fragile. The shifted case stays: at tolerance 10^(-4), with 1.5 as the fourth argument, it must report "exceeded" with MaxAbsolute equal to 0.5. That case pins the same branch deterministically.

I considered keeping one representative of each shared refusal inside these files. Whether the out-of-interval, undefined-function and unused-parameter paths are still exercised somewhere else needs a look before I rely on that. Some nearby suites are also losing repeated underdetermined-model assertions, for DAESolve and DAESpectrum, while DAEStructure and DAECheck keep theirs. Other nearby suites gain checks that are not duplicates. One is the dimensional refusal of fit measurement times carrying 'm, which is now checked inside Solve through RequireSame with "время измерения". Another is a two-segment DAEBvp run whose knot lands where x' is zero. A third drives the workspace window through its menu item instead of through reflection. If a shared refusal turns out to have no remaining home, I should add a single dedicated test for it rather than restore the copies.

No production behaviour should change as a result of this file's edits, so every remaining assertion should pass as it stands. Those assertions are the zero scale, the per-equation count, the three derivative refusals, the reversed bounds, the energy unit, the zero tolerance, the mode and step, and the variance and size. What they must pin is that each function's own check fires with its own message. They should not depend on how common moment or callable resolution words its error.